The template code that builds the checked and unchecked indicator grids casts its name scope to INameScope every time it registers a name. The cast is noise. Registration should read directly on the scope, with exactly the same names and behaviour as today.

Right now the builder creates `uncheckedGrid` and `checkedGrid` and registers each one as "Unchecked" and "Checked" through `((INameScope)nameScope).RegisterName`. It also sets a matching `StyleId`, and both grids sit in column 0 so they overlay each other. The cast is probably there because `RegisterName` was not reachable on `nameScope`'s declared type, for example through an explicit interface implementation. The related changes elsewhere probably make it callable directly. I still need to confirm that `nameScope`'s type exposes `RegisterName` and that the call resolves to the same registration logic.

I could keep the cast or introduce an `INameScope`-typed local. Calling `nameScope.RegisterName` directly is the simplest way to drop the noise. The names, `StyleId` values and grid layout stay as they are. Any other place that casts the same scope should get the same treatment. A test should build the template and check that looking up "Unchecked" and "Checked" in the scope returns the two grids.